Today a metadata refresh downloads and saves the new ammunition snapshot even when the app's ammunition catalog would refuse those rows, for example bad item ids or conflicting penetration under one code and calibre. The result is a cached file that can't be used. Such a download should be rejected instead, and the previously saved snapshot should stay in place.

In AmmoMetadataService, GetCurrentAsync fetches the items and names, parses them into a snapshot and calls Save straight away. The only checks on those rows happen later, inside the catalog merge in AmmoCatalog. That merge throws InvalidDataException for invalid ids, blank code, calibre or name, penetration outside 0 to 1000, or differing penetration within one normalized code and calibre. So a bad download overwrites a good cache, and every later offline start loads the rejected data again. I don't want to copy that condition into the service, because two copies would drift. Instead I'll move it into a public static AmmoCatalog.ValidateCurrentItems, have the merge call it, and have the service call it before Save.

The throw happens inside the existing try. I expect it to fall through to the same fallback an offline refresh takes, but I still need to confirm that the catch handles InvalidDataException and reports it in the diagnostics. The test should serve two rounds that share a code and calibre but carry penetrations of 40 and 45. It should then check that the error is reported and that the saved items are unchanged.